There is no end-to-end test for browsing by channel. A user on the Search tab should be able to tap a channel such as Hip Hop and reach that genre's page. The page should show the channel name and list only beats tagged with that channel, newest first. Beats without the channel must not appear. The standalone channels page is never navigated to, but it should still list the same channels. Without coverage, a regression in channel browsing would go unnoticed.

The test class already has helpers for setup: Start, NewUser, NewBeat, posting to "/media", SwitchTab and Reset. Nothing in it follows the path from the Search tab's channel list into a genre page. Channel assignment is a server-side field on the media, so the test has to tag beats through the API and then read what the UI shows. I'll create a producer and three beats with unique titles. Two of them I tag with channels set to ["Hip Hop"] in the order older then newer. The third beat stays untagged so I can confirm it is filtered out.

On the Search tab I wait until ChannelsListLayout has 3 children. I pick the child whose Channel BindingContext has Master "Hip Hop" and tap its CustomFrame. Then I wait for Nav.CurrentPage to be a GenrePage and assert that a Label reading "Hip Hop" is on it. The beat list lives inside a CarouselPage held in a PageViewContainer, so I go through CurrentPage to reach the IxrirexListView. Other tests may have tagged beats too, so I only require at least 2 items. I check that the first two are "J16 hip hop two" then "J16 hip hop one", which pins the newest-first order. I also check that "J16 no channel" is absent anywhere in the list.

Nothing navigates to the channels page built from ChannelViewModel, so I push it directly through ViewFactory.CreatePage. I wait for its ListView to hold 3 items and check that the first ChannelListViewCell's NameLabel reads "Hip Hop". That assumes the channel ordering is stable, which probably needs a look. Everything after setup runs in try/finally with Reset, so a failure doesn't leave the app on the genre page.